The shared list templates in the core library refer by name to list view model types, namely the grouped list and the list cell view models. That ties core to those types. Core should stop depending on them, and group header taps and selection ticks should keep working exactly as they do now.

Right now the template code builds two binding paths with nameof on view model types. The header tap binds to nameof(GroupedListViewModel.ToggleCollapseCommand), and the tick's IsVisibleBindingPath is nameof(BaseListCellViewModel.Selected). nameof only produces the member name, so at runtime these are just the strings "ToggleCollapseCommand" and "Selected". The only cost is the compile-time reference, which is a problem because those view models are probably moving out of core into the common pages side. The comment already says the tap binds to the group item itself, so the honest anchor for that path is the collapsible group type in Views. I'll use nameof on Views.CollapsibleGroup<object, object>. The type arguments are placeholders, since nameof needs a closed generic.

The tick has no natural core type that owns Selected, so I'll use the literal "Selected". That gives up the compiler check, and any cell view model bound here must still expose a property with exactly that name. I still need to confirm that CollapsibleGroup defines ToggleCollapseCommand and that no other core file references the moved types. A test should check that tapping a group header still toggles collapse and that the tick follows Selected.